In the GraphControls code, the method that works out data bounds builds its result in a local variable named StupidGoogleRefactor. That name is unprofessional and says nothing about what the variable holds. It should get a descriptive name, with no change in behaviour.

The method loops over _dataSet to track tempminx, tempmaxx, tempminy and tempmaxy. It then creates a ScaleDataStruct, sets MaxX, MaxY, MinX and MinY from those values, and returns it. The local holding that struct is called StupidGoogleRefactor. The name is unclear and reads as a complaint rather than a description, so anyone reading the method has to work out what it is. I'm renaming it to dataInfo, which fits its role as the summary of the data's extents.

This is purely a local rename. The struct type, the four field assignments and the return stay the same, so callers see nothing different. Nothing outside the method refers to a local, so nothing else has to change. I'm also doing some unrelated tidying elsewhere at the same time: dropping redundant Int32 casts in the Parallel.For calls and fixing a stale comment reference. No new test is needed. Any existing test of the bounds values should still pass unchanged.